The connection selection screen and its neighbouring Bluetooth and connection-editing screens are hard to read and maintain. Buttons have numbered names that hide what they do. Fields that remember a Bluetooth address while the user is asked to turn Bluetooth on have names that suggest broadcasts. Result intents are named inconsistently, names are misspelled ("Blueooth", "Reciever", "conection"), and there are magic numbers, redundant casts and an unused local. I want these cleaned up so names say what things are, with no change at all in how the screens behave or what they return to their callers.

The selection activity looks up three buttons as button1, button2 and button3. From their resource ids, they are the fast USB/optical-port connection, the Bluetooth device finder and the create-new-connection button. Each gets a drawable at its end edge, and for the fast and find buttons it shows whether the transport is available. They get renamed to buttonFast, buttonFind and buttonCreate, matching the ids, so the USB and Bluetooth availability blocks can be read without cross-referencing the layout. The SetCompoundDrawablesRelativeWithIntrinsicBounds calls use named arguments spelled drwableStart, drwableTop and so on. I am switching them to start, top, end and bottom. The build still has to confirm that these match the parameter names the Android binding exposes, because named arguments are checked against the binding.

The two fields BroadcastADR and BroadcastINFO have nothing to do with broadcasts. When the user picks a saved Bluetooth connection while the adapter is off, the code stores the device address and the serialized connection, then starts the ActionRequestEnable intent with CONNECTOR_CODE. In OnActivityResult it finds the bonded device whose Address equals the stored address and returns the stored connection under "data_connection". The names pendingAddress and pendingConnection describe that role: they hold state that waits for the enable request to come back. The rest of that path stays as it is, including the bare catch that returns when no bonded device matches.

The result intents are called droppedData in some branches and dData in others. They all do the same thing: put "data_connection", call SetResult with Result.Ok, then Finish. Naming them all resultData makes the branches easy to compare. The intent key does not change, because the caller reads it. The two ActionRequestEnable intents get the correct spelling, turnOnBluetooth. They sit in separate scopes, so sharing a name is fine. The long-press edit handler serializes newConnection into a local string that nothing reads, because EditData takes the object. I am dropping that local, since serialization has no side effect there.

The same cleanup applies in the sibling files. In the Bluetooth list adapter, the constructor parameter conns becomes devices and is assigned through this.devices. txtView and txtView2 become nameView and descriptionView. The hand-built white, black and gray colours become the Color constants, and the disabled background keeps its explicit (224, 224, 224). The IsEnabled check compares MajorDeviceClass against the Uncategorized enum member instead of casting to int and comparing with 7936, which is the same value but readable. In the scanner activity, BroadcastBtReciever becomes BroadcastBtReceiver, which means renaming the receiver class itself too. The SDK check compares against BuildVersionCodes.R instead of casting to int and comparing with 30. The GPS prompt builder is misnamed deleteAlert, so it becomes gpsAlert. In the editor, conectionData is fixed and the string casts on ConnectionNames lookups are removed. That probably means the dictionary already yields strings, and the compiler will confirm it.

The risk in a rename like this is a missed reference. Any leftover use of button1, BroadcastADR, dData or the old receiver class name will fail to compile, so the build catches it. A subtler risk is the Uncategorized comparison. It has to be the same value as 7936, or Bluetooth rows would be enabled differently. The same goes for BuildVersionCodes.R versus 30 with the comparison kept as strictly less-than.

For testing, nothing new should be observable. With Bluetooth off, picking a saved Bluetooth connection, enabling Bluetooth and returning should still pick the right bonded device and hand back the same JSON under "data_connection". The fast, create and editor flows should return the same extras. In the Bluetooth list, only uncategorized classic devices should be enabled, with the same colours as before.